The item view page for project stages puts stored text straight into the page: the stage title and description, and each follow-up entry's author name, department, title and description. When any of these contains characters like <, > or &, the page shows the wrong thing or its layout breaks. The "add follow-up" link also breaks when the id or projectId values carry quotes or URL-special characters. These values should show exactly as entered, as plain text, and the link should always carry the ids through unchanged.

Right now the page load sets lblTitle.Text and lblDescription.Text from the Title and Description columns as-is. Label controls do not encode their Text, so the browser reads whatever is stored as markup. GetProjectFollow builds the follow-up list by hand with a StringBuilder and concatenates FullName, DepartmentName, Title and Description into div and b elements, and that string goes into FollowDiv.InnerHtml, again as markup. A stage titled "A<B" or a description with a stray ampersand renders wrong or throws off the rest of the table. The dates go through DateTime.Parse and a fixed format, so they cannot contain markup and can stay as they are.

The fix for the text fields is to HTML-encode each value where it goes into the output. I could instead switch to Literal controls with Mode set to Encode, or rebuild the follow-up list as server controls. But the list is plain concatenation and the labels are already wired up, so wrapping each value in HttpUtility.HtmlEncode is the smallest change that keeps the markup the same. One side effect: descriptions that people expected to show as formatted HTML will now show the tags as text, and line breaks will still collapse. That is a real change in behaviour, and I accept it, because the aim is to show what was entered.

The add-follow link is harder. hlAddFollow.NavigateUrl is a javascript: URL that builds a single-quoted JS string containing a query string, and the id and projectId are pasted in raw. Request.QueryString hands back decoded values. An encrypted id can easily contain characters like + or = that must be re-encoded to survive the trip to FollowEdit.aspx, and a quote would end the JS string early. So I apply JavaScriptStringEncode to each value for the string context, then UrlEncode for the query-string context. Getting both encodings in the right order is the fiddly part. I need to check that a normal encrypted id still arrives at FollowEdit.aspx exactly as it left, because that page probably decrypts it the same way this one does with Security.DecryptString. The decryption here still reads the raw Request.QueryString["id"], which is correct.

Other things to consider: this.Title is built from lblTitle.Text, which will now hold the encoded title. I should check how the page title renders it, so a title with an ampersand doesn't come out double-encoded in the browser tab. The lblFrom line still concatenates GetReceiver's output and the Complete value. GetReceiver produces its own string, and I still need to look at whether the names it returns get encoded too. Complete is only a percentage, but it comes from the same row.

Tests should confirm several things. A title and description containing <, > and & show literally in both labels. A follow-up entry with markup-like characters in each of the four text fields shows as text and leaves the table structure intact. Dates still appear in the yyyy-MM-dd and HH:mm formats. The add-follow link, clicked with a realistic encrypted id that contains +, / or =, opens FollowEdit.aspx with the same item and project loaded.